The test comments in our BoardGame.Tests suites still carry labels like "J34:", "J30-J35" and "J76-J80". These point to a numbering scheme that anyone reading the tests cannot look up or check, so they read as noise. Some also go stale whenever a test moves between suites. I'd like those labels gone from the comments. Each comment should say plainly what the test covers, for example "Error path: …" rather than "J34, error path: …". No test behaviour, names or assertions should change. This matters because the comments are the main guide for new readers of the suites.

DiscoveryTests opens with a class comment listing its pages (the PK game list, the encyclopedia, the information feed, search, a game's details and the loudspeaker) and ends it with "(J30-J35)". Each [Fact] has a comment in front of it that starts with one or two such labels. The labels are J34, J30, J26, J31, "J32, J33" and J35, sometimes followed by ", error path" or ", the list's rules". Nothing in the code uses these numbers. They are only prose. The same pattern appears in the other suites changing with this one: the personal page and payment tests, the launch/login tests and CompetitionTests with its "J76-J80".

The problem is the labels themselves. A reader sees "J26" above UnlockALockedGameThenEnterItsHall in a file whose header says J30-J35, and has nothing to look it up against. The label adds nothing to the sentence after it, which already describes the behaviour. So I'll strip the label and keep the description.

I could replace the labels with something more meaningful, such as cross-references to the other test names. Some comments already do this, for example "(a locked one: UnlockALockedGameThenEnterItsHall)". But that would be new content, and the request is only to drop the noise. The simplest edit is enough: remove "J…: " and capitalise the first word of what remains. Where a label carried a qualifier, the qualifier stays as the lead-in. "J34, error path:" becomes "Error path:", "J30, the list's rules:" becomes "The list's rules:", and "J32, J33:" simply disappears. In the class header, " (J30-J35)" goes and the sentence ends at "the loudspeaker."

There are a few edge cases to watch. Some of the test comments wrap onto a second line, and only their first line changes. Shortening it leaves the wrap a little uneven, but I'd rather not reflow text I'm not otherwise touching. I also need to match only labels in comments. Strings such as "encyclopaedia/GetBoardGamesInfo", "FightDlg 未检索到数据" or the numbers 118/119 in CompetitionTests must stay as they are. "(119)" and "(118)" are message codes, not J labels, so they stay too. A careful search for "J" followed by digits in comment lines, checked by eye, should cover it.

The same treatment goes across every suite that has these labels, so the convention disappears everywhere at once. That includes the personal/payment file (J15, J21, J22, J23), the launch file (J01, J02) and CompetitionTests (J76–J79 and the header's "J76-J80"). There are probably more suites that I still need to grep. Leaving a few behind would just keep the confusion alive.

This is a comment-only change, so there's no new behaviour to test. What matters is that the test suite still compiles and the same facts still pass. A good final check is that a search for the label pattern finds nothing in the test project's comments, and that no assertion, test name or string literal was touched along the way.